When one recipient opens a shared knowledge article, every recipient of it is marked as having read it, with the same view date. Only the person actually viewing should be marked as read, so that per-user read status and view dates are accurate.

When a lore item is opened, the page increments `ViewAmount` on `WebOA_Lore`. It then updates `WebOA_Lore_Relation`, setting `[Status] = 1` and `ViewDate` to now. The filter is only `loreId` and `[Status] < 1`, so every unread relation row for that article flips to read, no matter who was assigned it. That is the whole bug: the relation table tracks read state per handler, but the update ignores the handler. The fix is to add `handlerId = Uinfo.UserId` to the where clause, scoping the update to the current user's row. I still need to confirm that `handlerId` is the column holding the recipient and that it matches `Uinfo.UserId`.

The `[Status] < 1` condition stays, so a user who has already read the article keeps their first `ViewDate`. If the viewer has no relation row, for example the author or an admin, nothing is updated. That seems right, but I should check it. The `ViewAmount` increment stays global as before. A test should share an article with two users, have one open it, and check that only that user's row gets status 1 and a view date while the other stays unread.